Several scene transitions, the fog setup and the wheel's scroll blocking take their tuning numbers from the companion menu's highlight and alpha constants, even though they have nothing to do with that menu. So whoever retunes the companion menu's highlight or alpha also, without knowing it, changes the kiln fade and shrink timing, the fog alpha, the tree and entrance layers, the knife and note lighting and the church scale. Decouple these uses so each scene keeps exactly its current look and timing, and so companion menu styling can later change without side effects elsewhere.

Today the wheel's scroll handling calls GameLogic.RequestBlockOfVerticalScroll with COMPANION_HIGHLIGHT_SCALEFACTOR on both branches. The kiln layer fades its scale by 1 - fTransitionValue * COMPANION_MENU_BASE_ALPHA. The four kiln-inside fog layers get COMPANION_HIGHLIGHT_ALPHA as an alpha-like argument. The ambient and blackout ramps divide (0.5f - fTransitionValue) by COMPANION_MENU_BASE_ALPHA. The m_fTransitionScaleFactor for cases 0 to 4 and case 7 in the depth switch is set from one of the two companion constants. None of these places is about the companion menu. The constants were picked because they held the right number, not because they meant the right thing.

That borrowing is the whole problem. A constant named for the companion highlight reads as a promise that these values move together with it. They should not. Retuning the menu would shift kiln fog opacity, the point where the blackout saturates, and the parallax shrink amounts, and nothing at the call site would warn anyone. The same pattern repeats across the entrance, tree, box/knife and church code, so the fix has to go through every file that borrows these names, not only this one.

I see two ways to do it. I could add new constants for each purpose, such as a kiln fade factor or a fog alpha. But most of these numbers are one-off tuning at a single call site, and the code around them already writes its numbers as literals: the 0.5f thresholds, the 120.0f and -100.0f fog offsets, the 250.0f through 134.0f layer depths. Inline float literals match that style and make each value's scope obvious. Renaming the shared constants would not help, because it would keep unrelated effects tied together. So I replace each borrowed constant with the literal it evaluates to: 0.1f for COMPANION_HIGHLIGHT_SCALEFACTOR, 0.2f for COMPANION_MENU_BASE_ALPHA and 0.4f for COMPANION_HIGHLIGHT_ALPHA. I need to check those against the declarations before trusting them. Any mismatch would be a real behaviour change.

Some details need care. The divisions in Clamp01 must stay divisions by 0.2f, not turn into multiplications, or the ramp shape changes. The kiln blackout comment says full black at fTransitionValue 0.5, and the ramp's slope depends entirely on that divisor. In the depth switch, case 7 uses the highlight alpha (0.4f) while cases 0 to 4 use the menu alpha (0.2f), so I must keep that distinction per case and not apply one value across all of them. The cases between those I don't touch in this file should be left as they are. In the comment near the church layer scale I write the value as 0.2 so it doesn't keep pointing at the menu constant. BASE_TIME_BETWEEN_STEPSOUNDS is also used as a scale base in several of these expressions, which looks like the same kind of borrowing. It probably deserves its own look, but I'm not folding it into this pass.

After this, the companion constants should only be referenced by companion menu code. I'll search the project for any remaining uses outside that menu, including the files not yet covered. If a constant ends up unused, that's a hint I mis-scoped something, not a reason to delete it straight away.

A test should pin down that nothing moves. It would sample fTransitionValue at 0, 0.25, 0.3, 0.5 and 1 for the kiln layer scale, the blackout value and the ambient colour, and check they match the pre-change results. It should also assert the fog layers' alpha arguments and each m_fTransitionScaleFactor per layer index, plus the value passed to RequestBlockOfVerticalScroll. A second check would change the companion constants in a test build and confirm these outputs stay put, which proves the decoupling.